In the test schema, nested statecharts are declared on the shared base type for states. That means pseudo-states such as the Start kind are also allowed to contain child statecharts, which makes no sense in the model. Only ordinary states should be able to hold nested statecharts. The test model should reflect this, and creating a statechart from a state should still produce a valid DOM object for that child.

Right now `stateBaseType` declares a sequence containing both `transition` and `statechart` children. So every type that extends it inherits the ability to nest statecharts, including `pseudoStateType`. `stateType` only adds an `entry` string attribute. I want only `stateType` to own nested statecharts. So I'll shrink the base sequence to just `transition` and give `stateType` its own sequence holding `statechart`. That sequence takes the place of the `entry` attribute, and I'm dropping that attribute from `stateType`.

An XSD extension appends its own sequence after the base content. Transitions therefore still come before statecharts, the same order as now. I need to confirm the DOM model resolves an extension's sequence together with the inherited children. Otherwise `GetChild("statechart")` on `stateType` would fail.

`CreateStatechart` currently looks up the child via `DomModel.Type("stateBaseType")`. After the move that lookup would no longer find `statechart`, so it has to go through `stateType` instead. `CreateTransition` keeps using the base type, because `transition` stays there. I also need to check whether any test or interface code reads `entry`, since that attribute goes away.

Tests should pin down three things: a state can still create and hold a nested statechart, the created object has the right type, and a pseudo-state's type no longer exposes a `statechart` child. Inherited transitions should keep working for both kinds of state.